In GetIDs and SetIds, the local that holds the parsed ID dictionary is named `tmp`, which says nothing about what it holds. Renaming it to describe its contents would make these methods easier to read and review. Behavior must stay exactly the same.

GetIDs calls GetParamDic(param), stores the result in a local named `tmp`, and passes it to FilterIds when it is non-null. SetIds parses the JSON with GetIdsFromString into another `tmp`. It logs that value with Utils.ConvertToString. If the dictionary has entries and differs from `dic` according to AreDictionariesEqueal, it copies each pair into `dic` and returns true. In both methods `tmp` really holds an ID map, so I am naming it `ids`. That fits the method names and the log text "Got IDs for".

This is a purely local rename. Both variables are method-scoped, so nothing outside these two methods has to change, and there is no conflict with other locals. I am leaving the misspelled AreDictionariesEqueal alone, because renaming it would probably affect other call sites. No new test is needed. Existing tests around GetIDs and SetIds should still pass: null handling, the empty-dictionary case, the equality short-circuit, and the copy into `dic`.